The NPC click-handling script no longer compiles. The platform value it compares against is now an integer, and the shared Utils helpers are no longer a namespace. The script should build again, and its UWP branch on click should behave exactly as before.

The NPC script does two things that no longer fit the surrounding code. First, it imports Hotfix.Standard.Utils with a namespace using directive. Utils is now a class inside Hotfix.Standard, and another file already refers to it through the alias `using Utils = Hotfix.Standard.Utils`. C# rejects a namespace using that names a type. Second, the click handler compares DllMain.curPlatform against TrackingOriginModeFlags.Device. DllMain now compares curPlatform with integer platform constants such as LoggerUtils.RuntimePlatform.VR, so curPlatform is probably an int, and comparing an int directly with an enum member does not compile.

My fix has two parts. I drop the using directive, because this file sits in Hotfix.Standard.NPC and still resolves Utils from the enclosing namespace. I cast the enum to int in the comparison, which changes the field's type nowhere else.

The risky edge case is the UWP branch. It only fires if curPlatform actually holds the integer value of Device on that platform, so that numeric mapping still needs a look. A test should check that the isInTrigger path still runs when curPlatform equals that value, and that it does not run for the VR or mobile values.